The test harness for the visitor user app leaks state between tests in one run. A fresh app launch still carries the previous test's login flag, health-prompt date and any open popups. Each test-started API server also keeps config file watchers alive. Sign-in returns as soon as a tabbed page appears, before the retail home page model exists. The new booking, loyalty and visitor suites need every test to start as a clean launch and find the home screen ready after sign-in.

The start helper already sets the forms storage folder and drains the Answers and Shown queues before calling Start.Run. Process-wide singletons survive between tests, though. AppSettings.Instance keeps IsLogin and LastHealthPromptDateTime, and PopupNavigation.Instance keeps its popup stack. A later test could then launch already "logged in", skip or wrongly get the health declaration, or find a popup from an earlier test on top. That matters most for the visitor test, which counts on the declaration coming on the first request and not on the second. So at launch I reset IsLogin to false, set LastHealthPromptDateTime to null, and pop all popups without animation, waiting on the result, but only when the stack is non-empty. Resetting here is simpler than asking each test to clean up after itself. It also matches what a real fresh launch looks like.

For the API server, many instances start in one run, and each would probably set up reload-on-change config watchers. I set DOTNET_hostBuilder__reloadConfigOnChange to "false" before loading the VisitorApi entry point. Because it is an environment variable, it applies process-wide, which is fine here. Sign-in currently waits only for MainPage to be a TabbedPage. Tests then reach for the home page model and can race its creation, so the wait also needs PageModel<RetailHomePageModel>() to be non-null. A good test signs in twice across tests and checks that the second starts logged out, with no popups, and asks the health declaration again.